When a cash-desk period is processed, automatic closing is skipped for December. It still runs for the current, still-running month. That is wrong both ways. December should close automatically like every other month, and the period that is still running should stay open until it has ended.

The code under the "spusteni prenosu" comment cuts the month out of `Obdobi.Obdobi` with `Substring(2, 2)` and converts it to an int. It then calls `cPokladnaSingl_Proxy.UdelejUzaverku(Pokladna)` only when `Pokladna.AutomatickyZauctovat` is set and the month is below 12. December therefore never closes automatically. Nothing stops the period that is still in progress from being closed. The rule people actually want is "not the running period", not "not December", so the month number is the wrong key. I compare the whole RRMM text of `Obdobi.Obdobi` with the current date formatted as "yyMM". I use the invariant culture so the result does not depend on locale. Because the year is part of the comparison, 12 of last year counts as closed while 12 of this year does not when the current month is December.

This assumes `Obdobi.Obdobi` is exactly four characters in yyMM order. The old `Substring(2, 2)` supports that reading, but I should still confirm it. `DateTime.Now` is local time, so a period processed near midnight on a month boundary can land on either side. A test should cover three things: automatic closing runs for a December from a past year, it does not run for the current yyMM, and it does not run when `AutomatickyZauctovat` is false.